Several methods in this part of Module1 share the same one-character names (ᜀ, ᜁ) and differ only by parameter types. That makes call sites impossible to read: it is unclear whether a call hit-tests an item, fetches item info, opens a context on a window or a device, or closes it. These methods should get names that say what they do. Other helpers they work with are getting the same treatment. Behaviour must stay exactly the same, and every caller must keep reaching the same method.

Here the ᜀ overloads do unrelated things. One checks a range against the item table: its first value must lie in the half-open interval from offset 1928 to offset 1932. Another looks up info's key through wf and returns a 1-based index or 0. Two return bool after zeroing the int at context+12, one taking a window and one a device. ᜁ releases through the window only when both a handle and a window are present, and it clears the handle field every time. The single-parameter ᜀ(context) wrapper simply forwards to ᜁ. Only the types tell these apart, so a reader has to resolve overloads by hand.

Comments alone would leave every call site opaque, so I am renaming them to HitTestItem, GetItemInfo, Open and Close. The two open methods do the same job on different targets, so keeping them as Open overloads reads naturally. The forwarding ᜀ(context) stays under its current name but now calls Close. Related renames elsewhere, such as GetHandle, HasHandle and PointInRect, go alongside.

The real risk is overload resolution. Any call I miss could silently bind to a remaining ᜀ overload, such as the (context, range, count) one, instead of failing to compile. That is probably rare with distinct pointer types, but I still need to check every call site, especially any that pass void* or casted arguments. Tests should confirm nothing changed in behaviour. Close must clear the handle field even when there is no window. Open must reset +12 to 0. HitTestItem must accept 1928's value and reject 1932's.